The code that releases cached draw data goes through unclearly named helpers, such as jjksk.mtsbk and tasog.amuzh, and the field types are just as opaque. That makes ownership of rendering resources hard to follow. Release should go through the rendering engine's DrawData type under readable names, with the same behaviour as today.

Right now the vertical scroll bar's drawing code releases its old draw data, m_verticalScrollBar.mtwqd, with global::jjksk.mtsbk. Right after that it reassigns mtwqd from engine.muefp. Other parts of the charting code do the same job through tasog.amuzh / amwon or jjksk.mtsbk / mttrk. Behind one concept there are two type names and several method names. I am moving everything to global::ElvaRo.RenderingEngine.DrawData. Its Dispose(x) replaces the plain release and DisposeAndNull(ref x) replaces the release that also clears the field.

At this call site the plain Dispose is enough, because mtwqd is overwritten on the next statement. I'm keeping that to match the existing call and not swapping in DisposeAndNull. I don't add a null check either. The old helper was called unguarded here, so I assume Dispose tolerates null, but that is worth a check. The field declarations and the other files using tasog and jjksk, such as event markers, constant lines, polar series and annotations, need the same rename so everything compiles. A test should redraw the scroll bar repeatedly. It should confirm the previous mtwqd is released once and that a null mtwqd on the first draw does not throw.